Today the remoting host's registry seed has no MySQL backend key. So nothing that goes through MySQLBackendLib can run: a PowerTool's database cannot be made or removed, and MySQLBackendLib's type initializer fails in GetRootPassword. The seed should point the backend at the MariaDB server the scripts start, so that tools' databases can be exercised against a real server.

The seeding routine writes the WEBppliance keys, the Urchin path, ODBC and the mail addon, but nothing under serviceComponents\mysql\backend. MySQLBackendLib builds its static credential from GetRootPassword and reads its mysql path from that key. With the key missing, the type initializer throws. I'll seed that key with MysqlPath and MysqlMinonexPassword. The path comes from MINONEX_MYSQL, which is where scripts/mariadb.sh starts the server, and falls back to root\run\mysql when the variable is null or empty. The library probably appends bin\mysql to the path, so I trim any trailing separator and add exactly one back. The password is "minonex", the same as MYSQLROOTUSER, which the credential now uses instead of the old hard-coded ensim user.

Seeding the key alone is not enough. The --execute strings in RemoveDB and the password update never close their double quote, and they need fixing. The existing test expects the type-initialization failure, so it has to become a round trip on the server. StrictCreateDB should create the database and the user, and VerifyPassword should accept the right password and reject a wrong one. db.opt should appear in the linked folder. A second create should fail with "database exists". RemoveDB should then drop the user and delete the folder.